Where the resize run disables and later re-enables the menu items, the two "show files" options are toggled in one chained assignment. That is harder to read and inconsistent with the neighbouring one-item-per-line assignments. Split it so each item's state is set plainly, with no change in behaviour.

When a run starts, a block of menu items (FileSetOutputDir, EditSelectAll, EditSelectNone and others) is disabled one per line. Later, probably when the run finishes, the same items are re-enabled one per line. The exception in both places is EditShowUnprocessedFiles and EditShowAllFiles, which share a chained assignment. The chain works in C#, because the inner assignment yields the bool that the outer one stores. But it breaks the visual pattern, and it is easy to misread or to get wrong when one item later needs a different state.

I'll write each item as its own statement in both the disabling and the re-enabling blocks. That keeps the two blocks symmetric and makes each state change easy to spot. Nothing else needs to change. A check only needs to confirm that both items still go to false when processing starts and back to true when it ends.